The headrig's cut-zone check misclassifies logs. It should report a log as before the blade only when its whole bounding box lies on the positive side of the cut-start detector. Likewise, it should report after the blade only when the box lies wholly on the positive side of the cut-end detector. Today the test compares against an "on the plane" result instead. Logs that are clearly clear of the blade can therefore be treated as straddling it, and logs sitting over a detector can be wrongly placed before or after it.

The comment above the check states the intent: both corners of lWorldBounds must be on the start detector's positive side for CZ_BEFORE_BLADE. Anything straddling a detector should fall through as over or in front of the blade. The code instead compares getPointSide against WXEPlanePointSide.PPS_ON, which probably means "on the plane". That inverts the intent. The plane class is now being rebuilt with an MbSide enum of PS_FRONT, PS_BACK and PS_OVER, plus a thickness, so the old enum reference has to go anyway. I compare against PS_FRONT rather than "not PS_BACK", because OVER must keep meaning the log touches the detector slab.

Edge cases follow from the new getPointSide. Front requires the distance to be strictly greater than half the thickness. A corner exactly on the slab face, or exactly on a zero-thickness detector, is therefore over, not front. The start detector is still tested first. Tests should pin a box fully in front of the start plane giving before-blade, a box fully in front of the end plane giving after-blade, and a box with one corner over or behind a detector falling through. Other callers of the old enum probably still need a look.